The text box field control refers to the shared library's reference-operation, reference-setting and data-type values by names that do not match those the library uses. The sibling check box, drop-down and source-document controls are being brought into line at the same time. The text box should use the same names, so the project builds and behaves the same way everywhere. After a reference is removed, the field must still lock or unlock according to the engagement's reference setting. Focus must still be skipped while an insert, modification or deletion is pending on the reference.

Today the text box compares `Tag.Operation` against `RENVIVANReference.OperationEnum.Remove`, `Add` and `Update`. It takes focus only when the operation is none of the three. When a reference is removed, it branches on `objEngagement.NeedsReference` against `SoftReference`, `MediumReference` and `HardReference`. Under the medium branch it locks the box only when `Tag.DataType` equals `DataTypeEnum.AutoPopulate`. The sibling controls each use different names for the same setting, such as `Disable`/`Range`/`Enable` in the check box and `NotAllowed`/`CalulationOnly`/`Allowed` in the drop-down. Those are all moving to `AllFields`/`AmountFields`/`NoFields`, and the operation names are moving to `Deleted`/`Inserted`/`Modified`. So these are probably the library's real member names, and the text box's current names no longer resolve.

The mapping has to follow the behaviour of each branch, not the order of the old names. The first branch disables the box, greys it and turns off the helper buttons, so it becomes `AllFields`. The middle branch locks only one data type, so it becomes `AmountFields`. The last branch enables everything, so it becomes `NoFields`. In the middle branch the check box and drop-down lock data type 1. That suggests the single locked type here is `DataTypeEnum.Amount`, and both the equality and inequality tests move to it. For the focus test, Remove, Add and Update map to Deleted, Inserted and Modified. The three inequalities stay joined by `And`, so focus is taken only when none of them is pending.

I am renaming the references rather than adding aliases to the library enums. Aliases would leave three vocabularies for one setting across the controls, which is the confusion being removed. I am leaving the raw numeric data-type checks (5, 11, 9, 12) that pick the helper buttons as they are, because they are not part of this rename. The nearby comments still speak of medium and hard settings and auto-populated fields. They need a look so they agree with the new names.

A test should remove a reference under each of the three settings. Under `AllFields` the box ends up disabled with the grey back colour. Under `AmountFields` only an Amount-typed field is disabled, and other types are enabled with the window colour. Under `NoFields` the box is enabled. A second test should confirm that `Focus` is not called while the tag's operation is Deleted, Inserted or Modified.